Several helper routines in this utility class are hard to read. Locals have meaningless names like table_1, dr_1, dr_2 and dandum, one is misspelled as weektName, and ToString() is called over and over on values that are already strings. The CNPJ/CPF masking routine is the worst case. One return expression also has a stray extra pair of parentheses. I want these routines tidied so a maintainer can follow them at a glance. Their behaviour must not change in any way: the combo box filling, item lookup, CNPJ/CPF formatting, date parsing and long-date text must all work exactly as they do now.

The combo-box loader fills a DataSet from an OleDbDataAdapter and takes the first table as table_1. It builds a blank row dr_1 with empty cod and nom, appends it and binds the table to cb. It then loops over the rows as dr_2 to find the index whose cod matches def. The two StringToDate overloads parse into a local called dandum, which starts as DateTime.MinValue. The long-date formatter builds its text from a variable spelled weektName. None of these names says what the value is, and the misspelling is just noise.

I rename them so each one says what it holds. The table becomes dt. The blank row becomes branco, matching the Portuguese used in the messages. The loop row becomes dr. dandum becomes data, and weektName becomes weekName. All of these are locals inside one method each, so renaming them cannot affect callers. I still check that dr and data do not clash with anything already in the same scope. The item lookup method already declares an OleDbDataReader called dr, but that is a separate method, so the loader's dr is fine.

The bigger readability cost is the chain of redundant ToString() calls. In mskcnpjcpf the parameter s is declared as String, and FiltraNumeros returns something that is assigned back to s. Every s.ToString() is therefore an identity call that clutters the Substring arithmetic. Removing them leaves the same offsets: 0/3, 3/3, 6/3, 9/2 for 11 digits, and 0/2, 2/3, 5/3, 8/4, 12/2 for 14 digits. The result reads as the mask it is. In the item lookup, item.Trim() only compiles without the ToString() if item is already a string, so I confirm its declaration before dropping the call. For a string, ToString() returns the same instance. A null item would throw a NullReferenceException either way, so the failure mode inside the existing try is unchanged.

In GetExceptionType, the double parentheses around LastIndexOf('.') + 1 are purely syntactic. Removing them changes nothing. I considered a wider cleanup, such as rewriting the date-parsing condition or simplifying the combo-box loop. I decided against it because this pass is meant to be a safe, behaviour-preserving rename. Mixing logic changes into it would make it much harder to review and to trust. Anything beyond names, redundant calls and parentheses belongs in its own change.

There are a few edge cases to keep identical. The combo loop still iterates ds.Tables[0].Rows, which is the same object as dt, so the appended blank row is still visited and the iloc counting is unaffected. StringToDate still returns DateTime.MinValue when parsing throws, because the initialisation and the empty catch are untouched. The long-date string keeps its exact concatenation: weekday, comma, day, "de", month, "de", year.

No other file needs to change, since every renamed identifier is local. A test should pin down the unchanged outputs. mskcnpjcpf should format an 11-digit input as a CPF and a 14-digit input as a CNPJ, and still report invalid input for other lengths. StringToDate should give the same result for a pt-BR date string and DateTime.MinValue for garbage. GetExceptionType should return the short class name, for example "ArgumentException". The combo loader should bind a table with one extra blank row and select the index of the default code.